The work report view model no longer builds against the current shared Yummy libraries. The bare `Utils` name for getting the serializer is no longer unambiguous, and the arguments to a work source's `GetWorkDetail` use parameter names that do not match. The report needs to compile again, keep using the Protoc serializer, and still honour the `IncludeRate` choice.

Both constructors of `WorkReporterViewModel` get their serializer through a bare `Utils.GetSerializer(SerializationMethod.Protoc)`. Other code in the app now has its own `Utils` (the barcode printing code uses `Utils.WpfUnits`), so the bare name probably no longer resolves to the serialisation helper. I will name it in full as `Yummy.Serialisation.Utils` rather than adding a using alias. That matches what the sibling report view model does for its `PluginBSON` serializer, and it is clear at the call site. The serialization method in each constructor stays the same, so saved text still round-trips.

In `RunQuery`, the call to `source.GetWorkDetail` passes `includeAbsence` and `includeRateDetails` by name, plus a trailing positional flag. The current `IWorkSource` parameters appear to be `collapsePeriod`, `collapseEmployeeId` and `collapseRate`. I will name all three arguments so that a reordering cannot silently swap the booleans. Period and employee are not collapsed, and rate is collapsed when `IncludeRate` is false. I still need to check that these meanings match what the report shows, especially for absence rows. A test should check that toggling `IncludeRate` flips only `collapseRate` on the source call.